Failed login attempts leave the application pointed at the wrong database. When the SQL login succeeds but the user name is unknown or the user is deactivated, the main database settings have already switched to the attempted credentials. Only a fully successful login should change the main database and the current user.

Right now btnLogin_Click builds connect params from the typed credentials. It opens a DBObject only to check ConnectionIsOpen, then closes it. If that works, it sets AppSettings.MainDB = cp and clears DBObject.dbGen before it has looked the user up. FindByName then runs on that swapped global connection. An unknown user or a deactivated user gets the error message, but MainDB stays changed. The next attempt, or the rest of the app, then runs under those half-accepted credentials.

My fix is to keep the checked connection open and give it to the User through user.DB for the lookup. I touch AppSettings.MainDB and dbGen only in the success branch, after closing the connection and clearing user.DB so that CurrentUser does not hold a dead connection. The failure paths close db after the if/else. That trailing closeDB may also be reached after a success, so I still need to check that DataUtil.closeDB is harmless on an already-closed reference.

A test should cover three failed attempts: a wrong password, an inactive user, and an unknown user. It should check the error messages and the lockout message, and that MainDB is still the admin login. It should then check that a correct login sets CurrentUser and MainDB.